The gallery's canvas-render analytics event uses an overly specific subcategory, DownloadCanvasRender, which no longer fits the simplified analytics taxonomy. It should report under the general Canvas subcategory instead, so its data lines up with other canvas events in reporting.

Right now SendCanvasRenderAnalyticsEvent in GalleryPage builds an AnalyticsDataModel with AnalyticsEventType.Presentation, the ExportDownloadCanvasRenderStarted sub-event, the subcategory AnalyticsSubcategoryType.DownloadCanvasRender and _openAssetWorkflowType, then passes it to AnalyticsBridge.reportEvent. The wider effort replaces feature-specific subcategory and sub-event names with general ones: ExportAs, Folder and Document, plus sub-events like Size, Delete and ModalRender. DownloadCanvasRender is one of the specific names being retired, so I change only the subcategory to AnalyticsSubcategoryType.Canvas. I leave the event type, the sub-event and the workflow argument as they are. The ExportDownloadCanvasRenderStarted sub-event still tells this event apart from other Canvas events.

If DownloadCanvasRender is removed from the enum, every other use of it has to move as well, and I still need to find those. Any dashboards or queries keyed on the old subcategory also need updating. A test should check that the reported model carries subcategory Canvas with the same event type and sub-event as before.